In the union member panel, the field that holds the member row the player last clicked is named clickSysUnion. That name suggests it holds a Sys_Union, meaning the union itself, but it holds a UserUnion, the clicked member. The name misleads anyone reading the transfer-leadership and kick-member handlers about which entity those server commands target. Please rename it so it clearly says it is the clicked member. Nothing else should change: same buttons enabled, same ids sent, same behaviour.

The class keeps a private field of type UserUnion that the member-click handler sets. It finds the index of the clicked row in memberItemList and uses that index to read UnionInfoMgr.Instance.unionMember. The same handler compares the field's sys_user_union.su_user_id with the current role's user id to decide which of Btn1, Btn2 and Btn3 are enabled. Later, TransferUnion sends the field's sys_user_union.suu_id and TickOutMember sends its sys_user_union.su_user_id. The field is called clickSysUnion. The class also works with Sys_Union, which is the parameter type of RefreshBaseUI, and with UnionInfoMgr.Instance.sysUnion, the union record. So the name wrongly suggests the field holds the union and not a member of it. With two server calls keyed off this field, that confusion matters.

I'm renaming the field to clickedMember, which says what it is and how it was set. I'm keeping the type and the way it gets filled unchanged. I could have renamed it after the type, something like clickedUserUnion, but "member" matches the surrounding vocabulary of memberItemList, unionMember and TickOutMember, and reads better at the call sites.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment, both su_user_id comparisons in the click handler (the leader branch and the non-leader branch), and the two SendMsg calls. I still need to search the file for any other use. I also need to check that no scene or prefab binds to the field by name. A private, non-serialized field probably isn't bound that way, but I'll confirm.

Behaviour must stay exactly the same, and the existing risk remains. If the clicked row isn't found, FindIndex returns -1 and the indexer throws, as the existing comment warns. I'm not addressing that here. A test or manual check should confirm three things. The leader clicking their own row gets Btn1 and Btn2 disabled. A non-leader clicking their own row gets Btn3 enabled, and clicking another member's row gets Btn3 disabled. Transfer and kick still send the suu_id and su_user_id of the row that was actually clicked. Compiling cleanly is the main guard against a missed reference.